The AP business-logic layer now lives under a renamed namespace, so the transaction-account form no longer builds against it. Its auto-close delinquency code also fails to compile cleanly. The form should build again and auto-close zero-balance delinquencies exactly as before.

This file imports Caliber.AP.BLL, but that namespace is now Telmevia.AP.BLL. The fix is to change the import rather than write fully qualified names. The other part of this partial class names the interface and its members, such as ITransactionAccountView, in full. It has to switch to the new namespace at the same time, or the class stops matching its interface. The rental-unit form and DelinquencyProcessing have the same auto-close code, so they need the same attention.

In the auto-close loop, the DelinquencyAction constructor gets the result of xNullFunctions.iNull with three arguments. Probably that overload returns something wider than Integer, so under strict conversion the call is rejected or picks the wrong overload. I wrap the value in CInt so the intended Integer constructor is chosen. I keep iNull in place so a null DelinquencyID still becomes 0. The action text, the date and the save-before-close order stay as they are. A test should show that a zero-balance row with AutoClose set still gets a saved action carrying its own DelinquencyID.